Closing all open property screens in the .NET model viewer can leave the screen bookkeeping wrong. The screen count can be decremented twice for one screen. Closing every screen should leave the key list, the table and the screen count consistent, however each screen closes itself.

In the close-all loop, each key is read from m_csScreenKeyList and CloseScreen is called on the matching entry in m_csScreenTbl. After that the loop always removes the key from the list and the table and decrements m_lScreenNum. I suspect CloseScreen probably leads back into this class, for example through a close notification, and removes the same screen on that path. The unconditional cleanup then runs again. The Remove calls are harmless when the key is already gone, but m_lScreenNum drops a second time and ends up lower than the real number of screens. I still need to check that close path.

I don't want to drop the cleanup here and rely on CloseScreen alone, because some screens may not unregister themselves. So I guard the three cleanup steps with a Contains check on m_csScreenKeyList. That way each screen is counted down exactly once, whichever path removes it. The key should be read before CloseScreen runs, as it is now, so the table lookup still succeeds.

A test should close a mix of screens, some that unregister during CloseScreen and some that don't. After close-all, the list and table should be empty and m_lScreenNum should be zero, not negative.